The solar panel's Kp history misbehaves in two ways. If both the XRAS and NOAA sources fail once, later reloads never fetch the history again, so the chart stays empty for the rest of the session even after the sources recover. Also, removing the panel from a window and attaching it again leaves the auto-refresh running more than once, or running while the panel is detached. I want history fetched again after a total failure, and exactly one active refresh timer, only while the panel is attached.

The panel keeps Kp history in a static `_cachedKpHistory` shared across instances, and drives auto-refresh with an instance `_autoTimer`. `ReloadDataAsync` probably checks whether that cache is filled before it fetches anything. When both sources fail, something non-null but useless is probably cached, such as an empty dictionary, so every later reload treats the history as loaded. The cache should stay unfilled after a total failure so the next reload tries again. A successful fetch should still be cached, so the panel does not hit the servers on every reload.

For the timer, the panel probably starts a timer on attach and never stops it on detach. Re-attaching then adds a second one. I'll stop the timer when the panel leaves the visual tree and start a single one when it returns. I'd rather not keep one timer running the whole time, because a detached panel should not refresh at all. I'm fine with a fresh timer instance on re-attach, as long as the old one is disabled.

The test goes in the existing solar tests and reuses the local stub server. It serves null for both the XRAS path and the NOAA JSON path, clears the static cache by reflection, and calls `ReloadDataAsync`. It then serves one XRAS line for yesterday and reloads, and asserts that yesterday's Kp of 3.67 is in the cache. Next it shows the panel in a headless window, reads `_autoTimer`, detaches and re-attaches the content, and asserts the first timer is disabled and the current one is enabled. This needs `[AvaloniaFact]` and some reflection helpers.